Loading a saved game resets the start time of the player's active status effects. A bleeding effect that began before the save comes back looking as if it had just started at load time, so effects that depend on how long they have run behave wrongly after a reload. Loaded effects should keep their saved start, and the save round-trip test should check this.

When Statistics::Load restores an effect, it fills the effect from its save data and then re-adds it through ApplyStatusEffect(effect, true). Applying stamps the effect as new, so the saved StartedTime is probably overwritten with the current time. I keep the load path and its "already added" log as they are. I just remember the loaded StartedTime before applying and put it back afterwards. Making ApplyStatusEffect skip the stamp would change how every fresh effect is applied, so I leave that alone.

The existing round-trip test should cover this. Before saving, I set the calendar to day 11, assert that applying BLEEDING succeeds, then move to day 12. After saving, I rewind the calendar to day 1, remove the effect and then load. That way the effect has to come back from the file, and a start stamped at load time would show up. The test then finds the single BLEEDING entry in PlayerEffects and asserts its StartedTime.Day is 12. Because the effect was applied while the calendar read 11, I still need to check when StartedTime is first stamped. It might be later than the apply call, and that matters for whether 12 is the right expectation.